The wave designs built on this level-design class do not compile or behave correctly. They expect a range of helpers from the base class, many under short names the designs already call: spawning NPCs and static objects, checking whether an NPC lives, has been born or has lost a share of its hp, placing and clearing hazards, distance triggers, metronomes and round or module notices. Many of these are missing. The NPC-left-count triggers also fire on the wrong alive count. Waves should compile, spawn their content and fire their triggers at the right moment.

Today the class exposes the long-named Ext* creation methods, the born, death and hp-ratio trigger registrars, the left-count triggers and the metronome factory. The wave designs call a different surface. Some calls use plain names, such as creating an NPC that faces the player, testing whether an NPC lives or asking for lost hp. Others use short forms like aaza, aqwb or agbm, overloaded by argument shape. None of these resolve. Separately, both AddNpcLeftCountTriggerV2 and the per-frame loop over _npcLeftCountTriggerListV2 compare against GetAliveNpcCount. The V2 triggers are meant to follow the net alive count, so I switch both call sites to GetAliveNPCNetCount. Changing only one would make a trigger register on one rule and fire on another.

For the short forms I keep each one a one-line forward to the existing method: aaza to ExtCreateNPC, ExtCreateUniqueNPC, ExtCreateThiefNPC, TriggerWhenNpcBorn and so on. That keeps a single implementation. I could rename the call sites in every wave design instead, but that touches far more code than adding thin aliases here. The hazard forms go to the dynamic-object manager reached through arnr(). Removing a fire, wide fire or gas needs that manager to drop an object by id, so it needs a Remove(int) that tears the object down and takes it out of dynamicObjects. Static placements go through arnq() with CreateStaticArea, CreateScenePlot, CreateStaticContainer, CreateBarrier and CreateGood. Those manager methods still need a look to confirm their signatures match what I pass.

The alive check is the subtle part. An NPC queued for creation has a runtime id before GetLivingNPCById can find it. If IsNpcAlive treated "not found" as dead, a wave would advance the moment it spawned something. So I track two sets: ids this design created and ids already seen standing. A found NPC is alive unless IsDead(). A missing NPC counts as alive only if it was created here and never yet seen. Once seen, disappearing means gone. GetAliveFriendlyMonsterCount counts over the created set with the same rule.

For hp-ratio steps I record full hp the first time IsNpcAlive sees an NPC. If that first sighting comes after the NPC has taken damage, the base will be low. The step test compares current over full hp against 1 - drop * (times + 1). It returns false when the NPC is missing, when full hp is unknown or not positive, or when the threshold has reached zero, so that a step past empty never fires. The lost-hp sums walk the same full-hp map and split boss from non-boss on IsBoss(). ResetTestState clears that map.

MoveNpcTo sets the transform directly, with y derived from z through LevelConstants.agxh. The facing for a new NPC comes from comparing x with the player position. MetronomeMinMax picks its beat count once with LDRandom.RangeInt(minTimes, maxTimes + 1), which I expect to make maxTimes inclusive, assuming RangeInt excludes its upper bound. Round and module changes are virtual and only log for now, so subclasses can override them.

A test should pin down four things. First, a V2 left-count trigger fires as soon as the net alive count is at or below the limit, both at registration and in the update loop. Second, IsNpcAlive returns true for a freshly queued id, true while it stands, and false after it was seen and is now gone. Third, the hp-ratio step fires at each successive threshold and never at or below zero. Fourth, the min-max metronome draws its count between both ends inclusively.